The ContentDB class, along with its GetFiles, ReplaceDocument and UpdateDocument members, is documented with XML doc comments, while the surrounding code probably uses plain line comments. The mix is inconsistent and adds noise for anyone reading the editor's content storage code. The descriptions should become plain line comments with the same wording, so the comment style is uniform and nothing about behaviour changes.

The ContentDB class, GetFiles, ReplaceDocument and UpdateDocument each carry a triple-slash summary block. Each block wraps one or two sentences: the class keeps one JSON file per document under the folder BSGOConfig names, GetFiles takes a pattern such as "asteroid_*", ReplaceDocument writes the whole document in place when it exists, and UpdateDocument puts a value at a slash path, where "/" replaces the whole document. I want these as ordinary double-slash comments directly above each declaration, keeping the text word for word. The sentences are short and the summary tags only add lines. Removing the XML markup loses tooltip or generated-doc output for these members, which I accept because the goal is one consistent comment style.

Nothing executable changes. GetFiles still checks Directory.Exists on ContentDBPath, ReplaceDocument still serializes and calls UpdateDocumentRaw, and UpdateDocument still calls UpdateDocumentJson. Other files get the same conversion, so I should look for any remaining summary blocks and check that the project does not treat missing XML docs as build warnings or errors. The existing behaviour tests are enough, and a clean compile is the only real check.